The weak-signal indicator on the game screen reacts to the wrong range of connection strengths, because its threshold is keyed to the Minimum level. It should turn on for a Weak connection and stay as it is for a Strong one, so players get an accurate warning.

In OnConnectionStrengthChanged, while the game screen exists, a last strength of None turns the weak-signal indicator off. Any strength at or above ConnectionStrength.Minimum turns it on. The summary comment says strengths between None and Minimum leave the indicator alone. The threshold is the problem: it is tied to Minimum rather than to Weak, which is the level the indicator is named for. I am making the smallest fix. I move the lower bound of the second branch to ConnectionStrength.Weak, keep the None branch as it is, and rewrite the summary to say that a Strong connection leaves the indicator unchanged.

The >= comparison depends on the order of the enum values. I still need to check the Connectivity.ConnectionStrength declaration to confirm that Strong really falls outside ">= Weak" and that Minimum ends up on the intended side. I also want to confirm whether any other code relies on Minimum. A test should drive the handler with None, Minimum, Weak and Strong while GameScreen.Instance exists. It should check that None disables the indicator, Weak enables it, and Strong leaves its previous state untouched.